The disclaimer dialog shown on first start has no title-bar close box, so the only way to dismiss it is the agree button. Users expect a normal dialog they can close from the window frame, and the header comment should describe accurately what happens when the dialog closes.

Right now InitializeComponent sets ControlBox to false, which hides the close box and system menu. The agree button, buttonOK, which is also the AcceptButton, is then the only visible way out. The header comment says this outright, calling the button "its only way out". I just stop setting ControlBox to false so the form falls back to the default frame controls. The FixedDialog border, the client size and the AcceptButton stay as they are. I leave the form's other settings alone rather than reworking the dialog.

With the close box available, the dialog can now return Cancel as well as OK. By its header comment, formMain writes the accepted record once the dialog closes. That means a close through the frame gets recorded too. I update the comment to say so and drop the "only way out" claim. Whether formMain should instead check for OK is worth a separate look in formMain. A test should confirm that the close box is present, that closing through it ends ShowDialog with Cancel, and that pressing the agree button or Enter still returns OK.